Disposing an event provider for the download manager's events does not disconnect anything today. Any handlers still attached to that provider keep receiving progress and end-of-download events afterwards, even though the caller has said it is finished with the provider. Disposing a provider should stop all of its handlers, the same way removing its last handler already does, so that no handler runs once its provider is gone. Tests should cover this case too.

Today the provider's Dispose only calls GC.SuppressFinalize. Each sink helper stays advised on m_ConnectionPoint, and m_ConnectionPoint and m_aEventSinkHelpers keep their values. A disposed provider with live handlers therefore keeps firing them. The remove_ methods already hold the teardown I want. Under Monitor on the provider, they unadvise, release the connection point with Marshal.ReleaseComObject, and null both fields. The Init comment depends on this: Init starts a fresh sink list only while m_ConnectionPoint is null. So Dispose should do the same work under the same lock. Only when m_ConnectionPoint is non-null does it unadvise every remaining helper's cookie, release, and null both fields. That keeps the invariant, and a repeated Dispose does nothing. I'll update the field and Init comments to name Dispose as the other place that clears them.

The unadvising has to come before ReleaseComObject. Without COM, as under Mono, the release throws an ArgumentException, and if it came first the handlers would never be disconnected. The existing test already relies on this ordering for remove_. I'll extend it to build a second provider on the same manager the way the runtime does, through ComEventInterfaceAttribute.EventProvider via Activator. I'll attach a progress handler and an end-download handler to it, then expect Dispose to throw ArgumentException. After a real download, neither handler may have run, so the disposed count must stay at 0. The normal Events handler must still see "Progress".